Comments across the PenSoft source carry internal tracker references such as "SHPen-1556", "SHPen-2309", "SHPen-2362", "SHPen-2109" and a bare "SHPen-2241:". These IDs mean nothing to someone reading the code and clutter otherwise useful explanations. They should be removed so each comment keeps only its plain description. Comments that hold nothing but a tag should go entirely. The code's behaviour must not change.

In this file several comments begin with an "SHPen-NNNN" prefix, sometimes followed by a colon or dash, before the real explanation. There is one on the DummyPageCanvas_Loaded_1 thumbnail workaround. Others sit on the LblPageIndex visibility branch, on hiding sheetNavigationControl when the window is inactive, and before UpdateSheetThumbnailCollection. These are references to an outside tracker, and a reader can't look them up. I strip the prefix and its punctuation, along with the parentheses around the SHPen-2309 text, and keep the sentence exactly as written, typos like "dummpypagecanvas" and "udate" included, so the edit stays limited to the tags. The "//SHPen-2241:" line above TokorotenMultipageController.UpdateSheetNavControlState() has no text once the tag is gone, so I delete that line instead of leaving an empty comment.

The same cleanup is needed in other files. There are "td:"/"te:" markers, "[Issue ID ...]" prefixes, "User story #" references and "CI-" numbers. Lines that are only a tag, such as "//te:869", get deleted the same way. The Japanese text in the settings comment should stay. A search for leftover patterns is still needed across the whole project. Only comments change, so no behaviour test applies; a successful build and a grep for the tag patterns returning nothing is enough.